The validation rule editor in the type manager still refers to the old names of the rule-state and error-level values, which have been renamed elsewhere. It needs to follow the new names so the project builds again. New rules should still start out switched on, and the default else-branch message should still be informational.

The view model sets two default values. When a rule is created in Add mode, `m_ValidationRule.State` is set to `ValidationRuleState.Active`. When an `RElseNode` gets its default result, `CreateValidationRuleResult` produces a result, and the view model then sets its `ErrorLevel` to `ErrorLevel.Information`, its code to "TEXT" and its first parameter to "Сообщение". These enum members are probably being renamed to `Enabled` and `Info` in other files. I have not confirmed why. The `BankTopology` enum is also gaining a member named `Information`, but that is a different enum. Either way, this file has to use the new names, or it stops compiling.

I am only changing the names, not the meaning. A new rule stays switched on, and the else message stays informational. I will not add an alias that keeps the old names, because that would leave two names for the same state. I still need to search the rest of the project for other uses of `Active` and `Information` on these two enums, including any persisted or serialized values. A test should check that a newly added rule starts in the enabled state, and that the default else result has info level and code "TEXT".